Sending mail through the SMTP client fails when the engine runs on Mono, because Mono rejects turning on default credentials. Mail should still go out with the current Windows account's credentials, just as on .NET, so that mail works on both runtimes.

Today the mail-sending code sets up the SmtpClient for network delivery and then sets UseDefaultCredentials to true. The comment there says the server is reached with the current Windows account's credentials, with no user name or password given. Mono does not accept true for that property, so mail sending fails there, probably now that tests run the engine under Mono. On .NET, that setter does nothing more than assign CredentialCache.DefaultNetworkCredentials to Credentials. So I assign that value to Credentials directly. The result on .NET stays the same, and Mono accepts it. This needs a using for System.Net.

I am not inventing explicit credentials or making the credentials configurable, because the comment says none are meant to be set. Setting nothing at all would send mail anonymously, which is a different behavior. The rest stays the same: the message is still held in a field so that SendMailCompleted can dispose it and any attachment stream. A test should check that sending mail under Mono gets past the client setup without an exception.